When I'm invited along with someone else to a private game of three and I accept, the game later reports that the room is full twice once the other invitee accepts. The room of the invitation goes on reacting to server events after the room I actually joined has replaced it. Lobbies behave the same way: after I leave the lobby for a local game and come back, a chat message shows up more than once. A room or lobby that has been left or replaced should stop reacting straight away, so each server event is handled exactly once.

Today the lobby workflow's Lobby is a plain auto-property. When the player leaves, the code sets it to null, and the comment there says the old lobby unsubscribes only in its finalizer. Until the garbage collector runs, that lobby keeps receiving server events. The public game workflow's GameRoom is also a bare auto-property, so a replaced room lingers the same way. The invitation case is where this hurts: on accepting, the invitation's room is replaced by the room joined. When the other invitee accepts and the room fills, both objects probably raise OnMatchMakingLobbyFull. The chat has the same problem, because a lobby left for a local game still forwards OnLobbyChatMessage next to the new one.

Leaning on the finalizer is the root cause, so I want deterministic release. One option is to call Dispose at every place that assigns null or a new object, but those places are spread across the workflows and the next one added would be missed. Instead I'll back each property with a field and let the private setter dispose whatever it held before assigning. Then leaving (null) and replacing (a new instance) go through the same path. The null-conditional call covers the first assignment, when nothing is held yet. I still need to check that the lobby and room classes actually have a Dispose that unsubscribes from the server events, and that the finalizer path doesn't unsubscribe a second time. I also need to apply the same setter to the invitation workflow's GameRoom, since that is the case the new test exercises. The comment in the exit path should say that disposing now does the unsubscribing.

There is one edge case. If some caller ever assigned the same instance it already holds, the setter would dispose the live object. I'll look through the assignments to be sure each one is a fresh object or null. I also need to confirm that nothing keeps using a disposed room after it has been replaced.

For the test, the Invite helper becomes general. It takes any number of invited ids and sizes min_players and max_players to their count plus one, so the existing two-player tests are unchanged. The new test creates three accounts and connects the friend and the third player. It waits until both show in the lobby, then counts OnMatchMakingLobbyFull. The friend invites me and the third. I accept through InvitePopup.OnOkClick and wait until I'm in the private room. Then the third player accepts using the room's game_id. The test waits, with a short timeout, for the count to pass one, ignores that wait's result, and asserts the count is exactly 1. Waiting for a second event that should never come is what proves the replaced room has gone quiet.

A matching lobby test follows the same pattern. It goes out to a local game and back, waits for a new lobby object, has another player send "hi", and asserts the chat event fires once.